In the TradingView buy path, the price read from the signal is an integer, yet its local variable carries an "s" prefix. In this code that prefix marks strings, as in sCode, sAccNo and skind. Readers of the quantity math and the skip messages can easily take it for text. The same holds in the per-order rate calculation, where the asset total from amountLabel4 is named orderAmount1, as if it were an order amount. Please rename both so the names match what they hold. Behaviour, messages and results must stay exactly the same.

The buy handler declares `int sPrice` next to `string sAccNo`, `string sCode` and `string skind`. It fills it from `getTradingViewPrice(wsData)`, then uses it everywhere that matters. It appears in the zero check together with `nBuyAmount`, in the two skip messages formatted with `{0:N0}`, and in the quantity `nBuyAmount / sPrice`. It is also the starting `orderPrice` and the argument to `getLimitOrderPrice` for kind "00". The code elsewhere uses "n" for integers (`nBuyAmount`, `nQty`, `nStartTime`), so the "s" on an int clashes with the file's own habit. Someone reading `nBuyAmount / sPrice` could fairly stop and ask whether a parse is missing.

I'll rename it to `nPrice`, in line with `nBuyAmount` and `nQty`. I considered `orderPrice`, since the signal price does become the order price. That name is already taken by the adjusted value, and the comment after the adjustment stresses that the quantity comes from the signal price, not the adjusted one. Two clearly different names keep that point readable. `signalPrice` would also be clear, but it breaks the prefix pattern the rest of the method follows.

The second spot is the rate-based amount. `orderAmount1 = ToInt(amountLabel4.Text)` is then scaled by `rate * 0.01` into `orderAmount`. The comment already calls it the amount in amountLabel4, and the example, 10,000,000 at 20 gives 2,000,000, treats it as a base total, not an order. I'll call it `assetAmount`, which says it is the base the percentage is taken from. The `1` suffix suggests a draft variable, and I'd rather not leave it.

Nothing else should move. The declaration line, the assignment, the zero check, both skip messages, the division, the `orderPrice` initialiser and the `getLimitOrderPrice` call all switch to the new name at once. The types stay `int`. The message text, formatting and return values of 1 stay as they are. In the rate block, `(int)(... * (rate * 0.01))` and the label formatting stay. Both variables are method locals, so nothing outside these methods depends on the names. I should still search the file for any other `sPrice` or `orderAmount1` in other methods, so I don't rename one and leave a twin behind. The C# compiler will catch any reference I miss inside the same scope.

As for edge cases, there are none new, and that is the point. A zero or negative price still skips before the division, so division by zero stays guarded the same way. An amount below the price still yields `nQty` of 0 and the second skip message. The one-share checkbox still forces 1. `Substring(0, 2)` on the combo text still throws into the catch if the text is too short.

A test only needs to show that behaviour is the same. A signal at 71,451 with 1,000,000 should still give 13 shares. A zero price should still produce the first skip message with the same wording and formatted numbers. The rate label should still read 2,000,000 for 10,000,000 at 20. If these handlers aren't easy to unit test, a build plus one manual run of each path is enough for a pure rename.